Confine pushes the target the wrong way when the target sits wholly outside the fence. A point lying past the fence's min side can also trigger the correction meant for the max side, shoving the object further out. A target outside should come back inside by exactly its overshoot.

Each side check encapsulates the out-of-fence point into a copy of fenceBounds and takes d as b.size minus fenceBounds.size. That difference only says how much the box grew, not on which side. If the target is entirely beyond the min side, bounds.max is also outside, so the max branch runs. Growth on the min side then comes out positive, and position -= d drives the object further outward. The size delta is symmetric, so I can't recover the direction from it. The fix measures overshoot per side: b.max minus fenceBounds.max for the max check, and fenceBounds.min minus b.min for the min check. Encapsulate only ever moves one side, so axes already inside, and growth on the other side, give zero.

A test should place an object wholly past one side of a box fence. It should assert that the object lands just inside, moved only by its overshoot, and not pushed outward first. The new test does this with a ball at x = -7 and a fence of size 10.